When a level cube sits anywhere other than the world origin, the rate-built cube display draws its lines near the origin rather than inside the cube's limits. Also, if the mode string is not recognised, the display throws on its first frame. The lines should follow the cube's real position, and an unknown mode should only warn.

At the moment, the start-position loop in RateBuilderCubeDisplay sets X, Y and Z to index times the segment length, for example mC * lc.xSegmentLength. That builds every start position from the origin. The limits themselves are taken from the transform position, since LevelCube now builds its boundaries from transform.position. I will add lc.xLimits[0], lc.yLimits[0] and lc.zLimits[0] as offsets. Using the limits instead of reading the transform directly keeps this code matched to how LevelCube builds its vertices. The related fixes in the grid tiler and in the scalers go along with this.

OrderLineGOsFromMode returns null when the mode is unknown, and the Count lookups after it then throw. I will have it print the warning and return lineGOs unchanged, which keeps the lines in the order they were found, and I will update the comment at the call site. Tests should place a cube at (10,0,0) and check that six interior lines start at x == 12 and that the lines still sort in ZYX order. They should also check that the "Spiral" mode prints a warning and does not throw.